The SqlStoredProcedureExecutor partial class is split across many files, and its stored-procedure methods are declared inconsistently: some overloads of a name are marked Overloads and others are not. Visual Basic rejects that mix, so the project does not build cleanly. Every overload of pr_oss_alm_GetSubGroupItemAccountHead, including the forwarding ones without a transaction or connection name, should be declared the same way as its siblings. The same applies to the other procedures that change with it. The class should compile, and callers should see the same overloads and the same forwarding behaviour as before.

In this file, pr_oss_alm_GetSubGroupItemAccountHead has three thin wrappers, all declared Public Shared without Overloads. Two take no transaction. One of those has no connection name and the other passes connectionStringName. The third takes a DbTransaction and passes Nothing as the name. Each one forwards to the six-argument version, which takes the transaction, return_value, subgroupitemid, [error], debug and connectionStringName. That full version probably lives in another part of the partial class.

Visual Basic requires that if any declaration of a name in a type uses Overloads, every declaration of that name does. This holds across partial files too. The other files that change with this one all move to Public Overloads Shared, both for the full transaction-plus-connection methods such as pr_a_getMenus, pr_l_SB_getLanguage and pr_c_DailyReverseBalancesCalWithLimit, and for the wrappers of pr_s_getLoan. So the convention going forward is Overloads everywhere. Once the full pr_oss_alm_GetSubGroupItemAccountHead carries it, these three wrappers have to carry it as well or the build fails. I still need to check that the full method does carry the keyword.

I could have removed Overloads from every declaration instead. The class spans many files, though, and the sibling files are standardising on the keyword, so adding it here keeps things uniform. It is harmless when no base member is hidden. I am only changing the modifier. The bodies still call SqlStoredProcedureExecutor.pr_oss_alm_GetSubGroupItemAccountHead with the same arguments, so there is no change in behaviour. The two five-parameter overloads differ in their parameter types from the first parameter on, DbTransaction versus Nullable(Of Integer), and the keyword does not affect how calls resolve between them.

I should search the whole partial class for any other procedure name where some declarations have Overloads and others do not, because each of those is a build error of the same kind. The test is mainly that the project compiles. A smoke call through each of the three wrappers should confirm they still reach the full method: Nothing for the transaction in the first two, the passed connectionStringName in the second, and Nothing for the name in the transactional one.